When a tournament has finished, its detail view shows an "ended at" time that is wrong: the time it prints has nothing to do with the actual tournament. Players should see the real end time of that tournament, so they can tell when it finished.

In the branch that renders a finished tournament, the code sets a grey state image and dark info text, then formats `_sng_info_text` with the localized "label_mtt_ended_at" label and a highlighted time string. That time comes from `GlobalTimeManager.GetTimeString_monthDD_hhmmss(0L, true)`. Because the argument is a hard-coded zero, the displayed value is probably the formatter's epoch date, or whatever zero maps to after any timezone handling. It never reflects the tournament itself.

The fix is to pass `_detailChangeInfo.end_time` instead of `0L`. I keep the format string, size, color, and the `true` flag unchanged, since only the value is wrong. I still need to check that `end_time` uses the same unit (seconds or milliseconds) that the formatter expects, and what happens when the field is unset. A test should confirm that a known `end_time` produces the matching month/day and time text.